The scene builders scatter the progress, stats and voice-over managers across several scenes. The main menu makes its own P_ProgressManager and P_GameStats. The end-game stages make their own P_GameStats. The end-game menu and the menu managers make further stats and voice-over objects. In the game these managers live on one object that persists across level loads, so the built scenes don't match it. Managers may be duplicated, or missing when a scene loads directly. They should exist once, on the persistent object, and every scene should rely on that.

Right now BuildMainMenuWorldParts creates a P_ProgressManager and a P_GameStats with fresh C_GameStatsData, because C_ChangeIslands.RegenerateAll resets them when a new world starts. The end-stage builder also calls BuildProgressParts and then adds its own P_GameStats for the last stages to save from. Each scene ends up holding its own copies. In the real game, the island changer reads their data before it asks for a level, which only works if they survive the load. So they belong with the save manager on P_Persist, which already keeps itself alive with DontDestroyOnLoad.

I'll put the progress and voice-over managers (through ProgressManagers) and P_GameStats under PersistPrefab. Then I'll remove the per-scene copies here: the two lines in the main menu and the trailing P_GameStats in the end stages. I'll also rewrite the comments. The end-stage comment should now describe what BuildProgressParts still adds there, namely the stone circle and the text reader. I considered keeping guards like SceneHolds<C_GameStatsManager>() so a scene opened on its own still gets a manager. That brings back the duplication, though, and leaves scenes that don't match the game. I'd rather every scene depend on P_Persist. The other builders need the same cleanup: MenuManagers' fallback stats manager and the end-game menu's stats and voice-over objects.

One edge case: BuildProgressParts presumably no longer builds the managers itself. Its old comment implied it did, so it needs a check. A test should confirm that the main menu and the end-stage scenes contain no root P_GameStats or P_ProgressManager. It should also confirm that P_Persist holds exactly one C_GameStatsManager with non-null data, plus the progress and voice-over managers.